The desktop client no longer builds against the current core library. Its startup and command-line code and its menu setup still use the old names for log levels, module rights, MIS system choices and import file types, so nothing can ship. The client needs to follow the library's present naming without changing who can reach which feature. Separately, a command-line upload of an Excel file cannot open the worksheet because the sheet name it passes is malformed. That needs fixing so scheduled unattended uploads of spreadsheets work again.

The main routine logs its startup details at LogLevel.DebugMessage: version, server URL, config location, framework version and the installed framework keys read from the registry. Later it logs the finishing messages and the crash-test notice at the same level. It gates the non-SIMS file upload on Security.MisAllowance with MisAllowed.PupilExport and the SIMS run on MisAllowed.PupilImport. It picks an importer by comparing mapping.openAs against importType.XML, odbcCSV and odbcXLS. The menu setup is inconsistent: it reads Security.ModuleAllowance but masks it with MisAllowed flags, and it compares MisSelection against MisSystems.Sims and odbcDB. The core library now names these things differently. The sibling forms are moving to simsConnectionTestResults.loginSuccessful, MisSystems.SIMS and Other, importType.csv and xls, and LogLevel.Info, so this file has to follow.

I will make every rights check use Security.ModuleAllowance with ModuleIds. That removes the mismatch between the command-line path and the menu path. Only the names should change, not what each check allows, so each mapping is a judgement call. I map PupilExport to AttendanceImport because the comment says export rights enable attendance, and the settings form already gates its Attendance tab on ModuleIds.AttendanceImport. PupilImport becomes RollImport, since it drives pupil updates and the SIMS roll run. PreadImport keeps its name. I still need to check the flag values in the library so that no bit changes meaning.

The old startup messages were debug-level. I am moving them to Info, along with the finishing messages and the crash-test notice, rather than to whatever the library's lowest level now is. These lines are the first thing anyone reads when diagnosing a support case, and the settings form already logs its report resets at Info. Probably this means they now appear under the default log threshold. That is worth confirming against how LogFile filters.

MisSystems.odbcDB becomes Other. The sibling form now uses Other where it once tested for WONDE, so Other covers both file-driven and ODBC sources. The create-mapping item will therefore show for any non-SIMS source, and the comment that ties it to an ODBC database probably needs rewording once I confirm that is intended. The importer switch moves to importType.xml, csv and xls.

The one real behaviour fix is in that switch. The Excel importer was given "$Sheet1" as the sheet. The ODBC Excel driver probably expects the dollar sign after the name, as in "Sheet1$", so the headless upload could not find the worksheet. I will also drop the null initialiser on the mapping local. The compiler's definite-assignment check then shows whether the catch block around loading the mapping always leaves the method. If it does not, I need to fix that catch rather than let a null mapping reach the importer.

Other files also need updates: the sibling forms are switching to the renamed connection-test results and system values, and some files not yet reviewed may still need the same changes. Tests should cover four things. A command-line upload of an .xls mapping should read the first sheet. An .xml mapping should still route to the XML importer. Each allowance flag should enable exactly the same menu items and command-line paths as before. Finally, the startup lines should appear in the log at the default level.